The free flyer button, which shows a rewarded ad, has no test coverage for two of its paths. When the device is offline, tapping it should show the "no internet" alert and start nothing. When the player owns an item but none is set, it should first ask through the yes/no box, and play the ad and start the timer only after the player confirms. Without coverage these paths can break silently.

FlyerAdTests already drives the flyer panel through GameRun and checks the add-chara button and the flyer goal count. Nothing yet covers the free button offline, or the confirmation step when an owned item isn't placed. I'm adding one scenario that goes offline, opens the flyer panel, taps freeBtn and waits. It then asserts three things: the exact alert text "インターネットに接続できません [OK]" is logged, no "showing" line appears, and clickAddChara/timeTxt stays inactive. Next it sets saveObj.hasItem[0], goes online and taps again. It expects yesNobox/wrap to be active, mainTxt to start with "アイテムが設置されていないので", and still no ad shown. After Ybtn it expects an AdMob rewarded video "showing" log line and the timer reading "01:00".

The inactive-timer assertion only means something if the scene starts with timeTxt hidden. The scene builder probably leaves it active at the moment. So it also needs to deactivate timeTxt and the flyerAnime renders and black background after wiring, the way it already deactivates panels. Otherwise the first check would pass or fail for the wrong reason.